In ManualExchangeView's countdown text, the locals `minute2` and `hour2` have meaningless numbered names. Readers cannot tell at a glance that they hold the remainder within the hour or day. They need descriptive names so the time formatting reads clearly. The displayed text must stay exactly the same.

The countdown formatter branches on `dueTime`. For values above 3600 and at most 86400, it takes `GetHour(dueTime)` and then a minute count from `dueTime % 3600f`. For values above 86400, it takes `GetDay(dueTime)` and an hour count from `dueTime % 86400f`. It then joins these with the "All_Hour", "All_Minute" and "All_Day" tips. The second value in each branch is the leftover minutes within the current hour, or the leftover hours within the current day. The names `minute2` and `hour2` hide that, and `hour2` sits next to a plain `hour` in the branch above, which invites confusion.

I am renaming them to `minuteOfHour` and `hourOfDay`. Each local is used only within its own branch, so nothing outside changes. This is the same kind of cleanup going on alongside it, such as `str2` becoming `capturePath`. The text, the branch bounds and the modulo arithmetic stay the same. A test should check that a fixed `dueTime` in each branch still produces the same string as before.